The war test suite never exercises the sweep ("SaoDang") button on a wave's detail panel, so neither of its outcomes is covered. A three-star wave should be swept, with stamina and loot applied and the remaining attempts updated. A wave without three stars should be refused with the localized explanation and leave everything untouched. Sweeping costs stamina and grants gold, so a regression here would quietly corrupt player resources. The stamina-refusal test should still run after the new checks.

Right now the fact-ordered tests in WarTests cover opening and fighting waves and then, as D, the server refusing a start when stamina is too low. That test sets `city.Role.Physical.physical` to 3, so anything that needs stamina has to run before it. The xunit ordering here probably follows the method name prefix, so I rename the refusal test to F and put two new tests in front as D and E.

The sweep test opens wave 1, which earlier tests leave with three stars. It checks the attempt label reads "9/10", clicks btnSaoDangTimes, and waits for the first result row under superGridResultPanel. The first reward shows "500", stamina drops by 6, gold rises by 500, and `War.Of(city.Role).Waves[101].num` becomes 2. It then waits for the end row at index 1, confirms with btnOK, and expects the label to read "8/10". The label only updates after the result panel closes, so I check it there. Asserting on both the UI text and the role state catches a client that renders loot it never actually applied.

The refusal test opens wave 2, which has no three stars. It expects UILogPanel to show the localized string for "Fb_Wave_3Star_Can_SaoDang" and dismisses it. Stamina must stay the same and Waves[102].num must still be 1, so no request should have gone out. I compare against the localized string rather than hard-coding text. Both tests close the wave detail and level panels so the shared InCity fixture is left at the city screen for the next test.